The archive and park forms name their chart views differently from the start page (Monthly vs Month, Overall vs Total, and so on), and each name is its own PointOfView value. Every switch must list both names, and any it misses handles that view wrongly. One view should be one value.

Today PointOfView has separate members for Minutes, Overall, Daily, Monthly, Yearly and ThreeDays next to Day, Month, Year and Total. ChartStuff's max/min switch has to pair Month with Monthly, Year with Yearly and Total with Overall, so it is easy to add a case for one name and forget the other. I want to make the form-specific names aliases. Minutes and Daily become Day, Monthly becomes Month, Yearly becomes Year, and Overall becomes Total. That way the compiler treats them as the same value, and I keep the names the forms already use rather than renaming every caller. ThreeDays stays a real member. The doc comment also needs fixing: Day, not Interday, is the one holding a day's detail values.

Aliased labels in the same switch no longer compile, so ChartStuff loses its Monthly, Yearly and Overall cases. Other switches across the project still need checking for the same duplicates. The numbers behind the names change too: ThreeDays moves, and the former separate members now share their partners' values. Anything that stores views as integers, or prints them through ToString, probably needs a look, because an alias value may print under either name. A test should check that each alias equals its partner. It should also check that ChartStuff scales Monthly exactly like Month.